The hall panel still decides competition behaviour by comparing `CompetitionType` with bare numbers such as 1 and 2. A reader cannot tell which competition kind each number means, and the checks can silently drift from the configuration. The comparisons should name the competition kinds and behave exactly as they do now, matching how other panels treat pay types, mission types and buttons.

There are two places in the hall panel that use these numbers. After a match is found, the matched `gameConfigId` template is checked, and `ShowCompetitionDetaiWaitOnly` runs whenever `CompetitionType != 1`. When competition info is filled in, `CompetitionType == 2` selects the gold sign-up fee text. The fix is to compare against named competition-type values cast to int: `Normal` for 1 and `Gold` for 2. I'm not turning the template field itself into an enum, because that would touch the config models. The cast matches how the shop, activity and game panels are being handled.

The `else if` that shows the food/diamond fee tests the same value as the `if` above it, so it can never run. I only rename the constant there, and that branch needs its own follow-up. A test should confirm that `Normal` equals 1 and `Gold` equals 2, so the waiting-detail and gold-fee paths trigger for exactly the same types as before.